In DQScript, PickQuest picks distinct daily-quest indices, but its locals are named _loop, _ifs and _temp. These names don't say what the values hold, so the uniqueness check is hard to follow. The names should describe their roles. The behaviour must stay exactly the same: same draws, same rejection rule, and the same values written to _GM.questID.

PickQuest fills an array of _pick entries with draws from Well512.Next(0, _length). The first draw is taken as-is. Each later draw repeats until it differs from every earlier pick. The check counts how many earlier entries differ and accepts the draw only when that count equals i. On acceptance the value is copied into _GM.questID[i]. The array holds the picks, the bool says whether the current draw is unique, and the counter counts differences. The current names _loop, _ifs and _temp say none of that. I'm renaming them to _picked, _unique and _diffCnt. Other scripts are getting the same kind of cleanup, such as _goblinCnt and slot.

I'm keeping the count-based check and not turning it into an early break or a set lookup. The aim is readability only, and the draw sequence has to stay identical for a given seed. The existing edge cases stay as they are. If _pick exceeds _length, the while loop never ends. If _GM.questID is shorter than _pick, the write goes out of bounds. Nothing outside the method changes. A test should fix the seed and check that questID comes out the same as before, with no duplicates.